Data table names such as "Data_Prop", "Data_Pet", "Data_Hero", "Data_Mst", "Data_StoreItem" and "Data_PetSkillItem" are typed out as string literals wherever data is looked up. A rename or a typo silently breaks lookups. Each table name should be defined once, in one shared place.

In the store data reader, each prop and pet entry is resolved by passing a hard-coded table name to xmDataReader: "Data_Prop" to GetPropInfoByName and "Data_Pet" to GetPetInfoByName. The same pattern appears elsewhere, with "Data_Hero" in the hero lookups, "Data_Mst" in the monster base, "Data_StoreItem", and "Data_PetSkillItem" used twice inside the pet parsing. Nothing keeps these literals in step. If a table is renamed, every copy has to be found by hand, and a missed one probably just makes GetDataByName return null.

I'll read each name from a field on xmGameSettings, such as PropDataFileName or PetDataFileName, and switch every call site over in the same pass. That includes the other classes, because a half-migrated codebase would still leave stray literals behind. I'm keeping the explicit file-name parameter on the reader methods rather than baking the names into xmDataReader, so the call signatures stay unchanged. Each settings value must equal the old literal exactly. A test should check that each property and pet in the store still resolves to a non-null info object after the switch.